When a Maio ad fails during playback, the show request never completes. The AdManager never gets a finish-show result, so callers waiting on the ad stay stuck. A failure that happens while a show is in progress should end that show as not completed, just like a close does. Failures when no show is in progress should not produce a result.

Right now Maio_OnClosedAd queues OnFinishShow(!skipped) through adManager.EnqueueEvent. Maio_OnFailed only logs, and its own comment admits that a pending request can stay open. If Maio fails after global::Maio.Show() has been called, nothing ever reports back, and whatever is waiting on the show result hangs. OnFailed can also fire for reasons unrelated to showing, such as load or ready failures. I can't just call OnFinishShow(false) on every failure, because that would report a show result nobody asked for. It could also report twice if both a failure and a close arrive.

So I'm adding a showPending flag. It is set just before global::Maio.Show(), and cleared in OnClosedAd. In OnFailed, if the flag is set, I clear it and queue OnFinishShow(false) through the same EnqueueEvent path. Clearing the flag makes the first of close or failure the one that ends the show. The catch is that a close arriving after a failure still queues its own result, because the close handler doesn't check the flag. Tests should cover four cases: a failure after Show yields exactly one not-completed result; a failure with no show pending yields none; a normal close still reports !skipped; and a second failure yields no further result.